The value-changed handlers in the message mutator editor cast every sender to FrameworkElement before reading its Tag, even after the sender has already been cast to its concrete editor type: MAC address, IPv4, IPv6, VLAN tag, bitmap and integer. The extra cast adds noise and ties these handlers to FrameworkElement for no reason. I want the handlers to read the Tag straight from the typed editor variable, the same way they already read its Value. Editing a field must still write the new value into the bound MessageElement and raise the message-changed notification.

Each of these handlers casts `sender` to a concrete control: `MacAddressEditor`, `IpAddressBox`, `Ipv6AddressBox`, `IntegerBox` or `BitmapEditor`. It then re-casts that same variable to `FrameworkElement` just to reach `Tag`, and casts the result to `MessageElement`. Next it assigns `part.Value` from the control's `Value`, converting where needed, for example wrapping in `VlanTag` or calling `Utilities.util.ConvertType` with `part.Type`. Last it calls `OnMessageChanged`. The middle cast is redundant if `Tag` is reachable on the typed variable, and I expect it is, since these controls are probably user controls that inherit it. I'll confirm each control's base type before relying on that.

The plan is to read `Tag` directly off the typed local in all six handlers: `MacAddress_ValueChanged`, `Ipv4_ValueChanged`, `Ipv6_ValueChanged`, `VlanTagValueChanged`, `Bitmap_ValueChanged` and `Integer_ValueChanged`. One alternative is to keep the cast and only tidy the formatting, but that leaves the noise in place. Another is to cast `sender` straight to `FrameworkElement` for the Tag, but each handler needs the typed variable for `Value` anyway. One subtlety: if any of these controls declared its own `Tag` member hiding the inherited one, reading through the typed variable would bind to that member instead. I need to check that none does.

Nothing else should change. The `MessageElement` cast, the value assignments, the `VlanTag` construction from `(ushort)value.Value`, the `ConvertType` call, and the `OnMessageChanged` calls stay the same. If `FrameworkElement` was the only reason for a `using` directive, that directive may become unused, which is worth a look. A test should edit each control type and confirm the bound `MessageElement` receives the converted value and that the message-changed notification fires once.